The build reports "variable declared but never used" warnings for catch clauses that name an exception variable and never read it. This happens in the registration password checks and in the shared text-box handlers. The noise hides real warnings, so these should compile cleanly with no change in behaviour.

In the registration form, the password-versus-security-answer check catches AuthenticationException as e1. The password confirmation check catches it as e. Neither block touches the variable. The first relies on the exception itself meaning the new password matches no answer. The second sets credentialsKey to null and bAreSame to false. The compiler flags each unused name. The shared text-box handlers have the same pattern with Exception exc inside empty "do nothing" blocks.

The smallest fix is to keep each catch on the same exception type and simply drop the identifier. That keeps the exact filtering and control flow. Suppressing the warning with a pragma would hide future cases. Logging the exception would change behaviour. There is nothing to test beyond a clean build. Existing behaviour, including which exceptions are swallowed, stays identical, so current tests of these forms should still pass.